The primitive drawing code carries noise that makes it harder to read. The textured-quad setup takes an extra local alias of the vertex array just to set the vertex colours. The circle and ring helpers cast values to float that are already float. This is part of a wider cleanup of redundant casts and throwaway locals across the project. The wanted outcome is the same geometry and colours with plainer code, and no change in behaviour.

Right now the constructor builds `vdatatex` as four `VertexPositionColorTexture` entries. It then copies the array reference into a local `temp` and sets all four colours to `Color.White` through that local. This array holds structs, but `temp` is only a second reference to the same array, so each element is written in place. Writing through `vdatatex` directly does exactly the same thing, and the local adds nothing. I keep the comment that white leaves the texture colours unchanged.

In the circle-drawing methods, the closing vertex is built as `pos.X + (float)(radius)`. In the ring method there are also `(float)(dx)` and `(float)(radius)`. Inside the loops, `radius * Math.Cos(angle)` does need its cast, because that product is a double. The closing vertices add `radius` or `dx` straight to `pos.X`. The change only holds if those are already float. I still need to confirm their declared types in the method signatures and locals. If either were a double, dropping the cast would stop the code compiling rather than quietly change a result, so the compiler guards this edit. I leave the loop casts alone.

Nothing outside this file depends on these lines. The same kind of cleanup is happening elsewhere: redundant `(int)` and `(float)` casts, and `Nullable<Vector2>` written as `Vector2?`. None of it should change behaviour. A test would pin down a few things. The quad vertices still come out white. The closing vertex of a circle still lands exactly at `(pos.X + radius, pos.Y)`. The ring still closes with its inner vertex at `pos.X + dx` and its outer one at `pos.X + radius`.